The fillet math in CrocoCrawler converts the fold angle to radians with a hand-written (float)Math.PI / 180f factor. It also builds the bisector angle from (float)Math.PI. Both should use Unity's own float constants, matching the rest of the code, without changing the corner geometry.

Right now the corner fillet step takes half of Vector3.Angle(seg1, -seg2), which is in degrees. It converts that to radians by multiplying by (float)Math.PI / 180f, then sets bisangl to (float)Math.PI * 0.5f minus that. The tangent, rayon and circloc follow from those values. The math is correct, but it goes through System.Math's double PI and casts it, while the surrounding lines already use Mathf.Tan. Mathf.Deg2Rad and Mathf.PI say the same thing more clearly and stay in float.

The results should be identical up to float rounding. That leaves rayon = tan(foldangl) * fillet and circloc = bisangl * 2 * rayon unchanged, so the comment's example should still hold: a right angle with fillet 0.2 gives foldangl pi/4, rayon 0.2 and circloc about 0.314. A test should pin down those numbers. Once nothing else uses Math, the System import may become unused, which is worth a look. This fits alongside the related effort to replace literals like 0.35f with a named blocksize elsewhere.